The bone follower throws when its skeleton sits at the scene root with no parent and rotation following is on. It should follow the bone, with no flip applied. Skeletons are sometimes unparented, and the crash breaks following for every follower of that skeleton.

In the follower's update, when isFollowRotation is on, both branches set the Y rotation from skeletonTransform.parent.localScale.x. A negative X scale on the parent means a 180° Y turn. One branch writes localRotation and the other writes world rotation. The code reads parent with no check, and a comment notes it needs a parent. A skeleton at the root therefore throws a null reference. The fix is to guard both branches so that a missing parent counts as no flip (Y of 0) while the Z angle still follows the bone. I would rather not skip rotation following entirely, because the bone rotation is still valid. The outdated comment goes too.

The test needs to cover both paths: a follower that is a child of the skeleton and uses local rotation, and a separate GameObject that uses world rotation. Both point at the "hand" bone. Then I unparent the skeleton, run one frame, and check that each Z rotation is close to 30. That shows neither follower throws and both still track the bone.